The element factories still pass old expression-mode values such as SCRIPT, CONSTANT, BASE_PARAM, XSLParam and Accept when they declare their properties. These now need to use the smaller set of modes that the expression enum is converging on. The condition, compileCondition and designTimeCondition properties on this element should keep their behaviour. The two runtime conditions must always be expressions. The design-time condition is still read as a plain string such as "always" or "never". Imports that are no longer used should also go.

Today this factory builds ConditionProperty and CompileConditionProperty with ValdazaExpressionModeEnum.SCRIPT, and DesignTimeConditionProperty with CONSTANT. A comment explains that the design-time value is parsed in constant mode, so it reads as a literal string. Across the factories the enum is moving to a few semantic values: Must, Maybe and None. The other factories are being moved too. The base element's name moves from BASE_PARAM to Maybe, and resource, dataSource and subElement move from Accept to Maybe, while dataSourceType was already Must. This file has to follow or it will drift from the rest.

The two runtime conditions always hold script, so Must fits them. The design-time condition is never an expression, so it takes None. I am not choosing Maybe there, because that would let a value like "always" be treated as an expression. I'll reword the comment to say it has no expression mode instead of mentioning CONSTANT. DeviceVisProperty passes no mode and I leave it that way. The Valdera.Kernel.Specialized import looks unused here, so I drop it. I still need to confirm nothing in this file depends on it.

Whether SCRIPT and CONSTANT still exist in the enum needs a look, as does any other code that switches on the old names. A test should pin down three things. Condition and compileCondition strings are compiled as expressions. A designTimeCondition of "always" or "never" comes back unchanged as a plain string. An attempt to treat the design-time value as an expression is not evaluated.